Discharging a patient fails with a null reference when the request has a current user but no facility, or when the facility id cannot be loaded. The discharge should still go through in that case, with no facility id passed to the visit service.

The handler loads `person` only when `context.User` has a value, and `facility` only when `context.Facility` is not null. Otherwise each is null. Inside the `person != null` branch it calls `visitService.DischargeMovement` and passes `facility.Id` without checking. So a discharge with a user but no facility throws before the service is ever called. The comment above the branch even says `facility.Id` is read when no facility was loaded. The simplest fix matching intent is to pass `null` for the facility id when `facility` is null, and to update that comment. I'm not adding a separate early return, because a discharge without a facility is probably valid and the no-user path already deliberately does nothing.

I still need to check that `DischargeMovement` accepts a null facility id downstream. If `Id` is a value type, the conditional expression needs a nullable type. The response parsing on `'^'` stays the same. A test should cover a user with no facility, and assert that the service is called with a null facility id and that a reply is produced. A second test with a loaded facility should pin that its id is still passed through.